In player 4's enemy-collision handler, the local that holds the spawned score popup is named `gameObject`, hiding the component's own `gameObject` property. That makes the code misleading and easy to misuse. It should get a clear name that matches the other player scripts, with no change in behaviour.

When player 4 hits something tagged "enemy", the handler does the following. It plays the explosion sound and declares a local `GameObject gameObject = null`. By team, it takes 75 from `globals.p1score` or `globals.p2score`. It instantiates `showScore` at the ship's position and names the result "03" or "13". Then it destroys the collider's object. Inside that case, the local shadows the inherited `gameObject` property. Anyone who adds code there and means the ship itself would get the popup instead. Writing `this.gameObject` would avoid the clash, but the local would still carry a misleading name. Renaming it to `scorePopup` is clearer, and it matches what I'm doing in p2Script and p3script.

The name strings "03" and "13" must stay exactly as they are. The popup probably reads its own name to decide what to show. `collision.collider.gameObject` is a member access, so the rename doesn't touch it. A check should confirm that an enemy hit still takes 75 from the right team's score, spawns a popup with the right name, and destroys only the enemy.